The command-line entry point of the resource manager keeps its options in locals whose names do not say what they do. The "-f" option is stored in a variable called EncriptFiles, although it actually turns on filtering by article data. The "-p" option is stored in CopyOriginalImage, although it actually switches off parallel thumbnail and pattern work. The height variable is also spelled inconsistently with the width. Comments have to explain the mismatch at each spot, which is fragile. The variable names should match what each option really does. Behaviour must stay exactly the same.

Right now the argument loop sets EncriptFiles to true on "-f" and sets CopyOriginalImage to false on "-p". The comments beside them admit that the first is passed on as filterFromMSART and the second as allowParallel. Further down, CopyOriginalImage is the fourth argument to GenerateThumbNails and is also passed to UpdateTerminal. EncriptFiles goes to both UpdateTerminal and CommitNewTerminalManifest. Anyone reading the call sites would think files get encrypted and original images get copied, and neither is true. Maxheight is just a casing slip next to MaxWidth.

The cause is purely naming, so the fix is to rename the locals after the parameters they feed. EncriptFiles becomes FilterFromMSART and CopyOriginalImage becomes AllowParallel, which match the parameter names the comments already mention. Maxheight becomes MaxHeight. I could keep the names and grow the comments, but that leaves the next reader misled at every call site. A comment can drift away from the code, and a correct name can't. Once the names are right, the comments at the "-f" and "-p" branches shrink to a short statement of what the flag does.

The main edge case is preserving polarity. AllowParallel keeps the same default of true and is set to false by "-p", just as CopyOriginalImage was. So the value reaching GenerateThumbNails and UpdateTerminal is identical, and "-p" still disables parallel work. FilterFromMSART defaults to false and "-f" sets it to true, same as before. The ordering comment about running UpdateTerminal before the commit, and the resource-mode comment, stay as they are. I am only changing which identifier appears in each position, not the argument order or the literals "Images", "Resources", false and true.

Every use has to change together: the declarations, the "-h" parse that assigns MaxHeight, the "-f" and "-p" branches, the thumbnail call, and the UpdateTerminal and CommitNewTerminalManifest calls in both the images and resources branches. A missed one is caught by the compiler, because the old names will no longer exist. The called methods in ResourceManager keep their signatures, so nothing outside this file needs to change. Still, it is worth checking that their parameters really are named filterFromMSART and allowParallel in that position, so the new local names are truthful.

For tests, the goal is to pin down that behaviour is unchanged. With no flags, parallel work is allowed and MSART filtering is off. With "-p", the value passed as allowParallel is false. With "-f", the filter argument is true for both UpdateTerminal and CommitNewTerminalManifest. The value given after "-h" reaches GenerateThumbNails as the height. If the parsing can't easily be driven from a test, then at least checking these combinations by hand against the called methods confirms that the rename is behaviour-neutral.